The generated business-object wrappers, such as PaymentsError with its PaymentError members, are noisy. Every add, set, insert and remove accessor casts its typed argument to OpenWorld.Adapter.Boi.BusinessObject before passing it to the base class. The casts hide what each method actually does and make the many similar classes harder to read and review. Behaviour and public signatures must not change.

In PaymentsError, the four accessors addPaymentError, setPaymentErrorAt, insertPaymentErrorAt and removePaymentError pass p_PaymentError through an explicit (OpenWorld.Adapter.Boi.BusinessObject) cast before calling the matching base-class helpers. Those helpers also take m_PaymentError and v_PaymentError, and the remove helper takes the "v_PaymentError" name string. PaymentError is probably a subclass of BusinessObject, since the calls compile with a plain upcast. If so, the cast adds nothing: C# converts the argument implicitly and picks the same overload. I'll drop the cast and pass p_PaymentError directly. Everything else stays as it is: method names, return types, the slot arguments and the name string.

The same cleanup applies to the sibling wrappers, SolutionText, RequirementText and the classes holding TextValue, ActivitiesError and PaymentsError, so the generated code stays uniform. Where those siblings have temporaries like retObject or the tempArray passed to setNames, I can inline them while I'm there. One thing to check is that no base helper has an overload taking a more specific type, because without the cast the compiler could bind to a different method. A test should pin down this behaviour: adding, setting, inserting and removing a PaymentError gives the same counts and contents as before, and removePaymentError still returns its result.